The Core project still imports the old Microsoft.Practices.ServiceLocation namespace. The service locator package now in use exposes that API under the CommonServiceLocator namespace, so the code no longer builds against it. Every service lookup, including the push notification connection string lookup, needs to compile and resolve again.

In this push notification class, the ConnectionStringUtility property calls Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<ConnectionStringUtilityBase>() on every access, written out with the full namespace. There is also a matching using directive at the top of the file. The upgraded package puts ServiceLocator in the CommonServiceLocator namespace, so both references have to change. I could drop the qualifier and rely on the using directive. I am keeping the fully qualified form and only swapping the namespace, because that is the narrowest change. It also keeps the lookup clear of any other type called ServiceLocator. The resolution logic itself does not change: the utility is still resolved on each access and must be registered before either request runs.

The same swap is needed in every file that imports the old namespace, which covers helpers, services and view models. One view model also picks up a Core IDialogService that would now clash with the MvvmLight one, so it needs an alias. Other uses still need a look. A build plus one resolve of ConnectionStringUtilityBase through ServiceLocator.Current is enough to confirm it works.